Replaying a stroke with the batch Fill on a coloring target expects hits in the parent's rect units, while every other Fill overload works in texture pixels. Each target rescales the hits itself, and the pastel path even passes unscaled hits to SetIndex. I want this Fill to take texture pixels, like the other overloads, so undo and redo replay correctly.

Right now this target's Fill(FillType[], Vector2[], int[]) reads the parent RectTransform's rect and rescales each hit by GetWidth()/rect.width and GetHeight()/rect.height before the single-hit Fill. Another target repeats the same rescaling on its hits before PastelFill. The units are mixed inside the loop: the stroke gets the scaled hit, but fillTypes[i].SetIndex(zone, hits[i]) gets the raw rect-unit value. I think the cleanest fix is to make texture pixels the contract at the interface. The interface comment should say so. Both targets then drop their rect math. The history undo and redo call sites map their stored hits through ConvertToReal before calling Fill. Converting once at the caller, which knows the units history stores, is better than repeating the parent-rect lookup in every implementation. It also makes SetIndex and the stroke see the same point.

Null entries still end a run and reset zone. A pastel run still draws in the zone of its first point. I still need to check that ConvertToReal maps history's units to texture pixels the same way the removed rescaling did. The tests should pass pixel coordinates directly, for example (40, 30) to (80, 30) and (60, 40). They should also still cover five points drawn in batches of three, checking the blended pixels.